The little-endian readers ReadInt16 and ReadInt32 in RuntimeGuard's buffered reader wrap each byte in a redundant int cast, which clutters the expressions and draws analyzer noise. The wanted outcome is cleaner code with exactly the same values returned for every byte pattern.

Both methods fill the buffer first, then combine its bytes little-endian: ReadInt16 uses the first two and casts the result to short, and ReadInt32 ORs four bytes shifted by 0, 8, 16 and 24. Every byte is explicitly cast to int before shifting or ORing. C# already promotes byte operands to int for shift and bitwise operators, so the casts change nothing and only add visual noise. I drop them and leave the shifts, the OR order and the outer short cast as they are. Converting through something like BitConverter would make the result depend on machine endianness, so that is not a like-for-like swap.

The edge cases are the high bytes. Shifting a byte at or above 0x80 left by 24 still sets the int sign bit, because the promoted value is an int either way. In the 16-bit case the outer short cast still truncates and sign-extends. A test should feed known byte sequences, including all 0xFF and 0x80 in the top byte, and check the signed results, such as -1 and short.MinValue.